Pasting a copied spreadsheet row into the 1095-C employee and individual grids puts values into the wrong columns. When the first cell of the copied row is empty, every value ends up one column to the left. When a row spans a read-only field, the values after it also drift out of position. On the employee grid, a copied row's line break can also leak into the last pasted field. Pasted values should land in the same columns they came from in the spreadsheet.

The employee paste splits the whole clipboard text on tabs. When the clipboard holds a full row from a spreadsheet, the trailing CR/LF and any further lines stay inside the last field. I'll strip the carriage returns first, keep only the text before the first newline, and then split that on tabs. The individual paste already keeps only the first line, but it then calls Trim. Trim also drops leading tabs, so an empty first cell disappears and every value moves one column left. TrimEnd keeps those leading tabs. It still removes the trailing tabs and newlines, and the blank-row check still works.

The other bug is in the column loop. The index i only advances when a field is enabled, so a disabled column never consumes its clipboard field. The copied row has a cell for that column, so every later value is shifted. I'll advance i for every column and only call Set on the enabled ones. Tests should cover a leading empty cell, a row that crosses a disabled field, and clipboard text ending in CRLF. I also need to check that cols is long enough once i advances on every column.